The test classes that build small levels to exercise bosses and player abilities each carry their own private copies of the same setup helpers. These include making child objects, placing box colliders, adding animation clips and ex2D sprite clips, holding a key, and spawning the player from the config prefab. The copies have drifted: argument orders differ, and some take a Transform while others take a GameObject. This makes tests harder to read and write. The setup pieces should live in one place that every test class shares, and the Pharadeus tests should use them without their own copies, behaving exactly as before.

The Pharadeus test class builds its level by hand. It creates a root GameObject with a Scene component and puts a 40-wide ground box under it. Each collider comes from a private static Box(name, Transform parent, position, size, trigger), which sets the world position. Child objects come from Child(parent, name, localPosition), animation clips from Clip(animation, name, length, mode, evt, at), and the one-frame ex2D clips from SpriteClip(name, mode), which hardcodes a 0.5 frame length. Hold(key, frames) presses, runs and releases a key. The player is instantiated directly from GameConfig.config.player at (13, 0.7). PlayerAbilityTests and OrbFernusNikolasTests keep near-identical copies of these helpers, with different signatures. One Box takes a GameObject parent and another takes an optional trailing Transform. The cause is that each class grew its own helpers.

The shared base, World, is the natural home, because every one of these classes already derives from it. I am moving protected static helpers there. Child sets local position and ChildAt sets world position, and both accept a null parent so the camera case in PlayerAbilityTests still fits. Box and BoxAt put a collider on a Child or ChildAt respectively. AddClip takes the place of the old Clip. SpriteClip takes an explicit length and an optional event, SpawnPlayer(x) spawns the player, and Hold and LevelRoot are moved there as well. I could have kept the name Box for the world-position variant, but the other classes mix local and world placement. Splitting the variants by name makes the coordinate space visible at each call site, instead of leaving it hidden in one helper's body.

For this file the mapping has to preserve behaviour exactly. Every old Box call here placed the object with transform.position, which is world space, so each one becomes BoxAt and not Box. The Heart sits under the bird g at (0, 1.5, 0). The old code set that as a world position, and BoxAt keeps it that way. The bird itself was parented and then given a world position, which is exactly what ChildAt does. Child calls keep their local semantics. The old SpriteClip always used 0.5, so the new calls pass 0.5 explicitly: the egg's "Blast" and every wing clip. The old Clip was renamed to AddClip because the shared name Clip would read badly next to Animation.clip. AddClip keeps the same parameter list.

The level root and ground now come from LevelRoot(SceneName, 40f). I still need to check that it creates the root with a Scene and a ground box of width 40 at y −0.5 and height 1, the same as the inline code. The scene TurnOn and TurnOff re-arming stays in place. Both player spawns, the one in the setup method and the respawn after the boss dies, become SpawnPlayer(13f). That gives the same (13, 0.7) position and keeps the following Host.Run(30) and Hold calls.

Edge cases are small but real. The old helpers were private statics with the same names as the new protected ones, apart from Clip, so every local copy has to go. Leaving one would shadow the base version and could keep an inconsistent signature alive. The base's null-parent handling matters for the camera case and is harmless here. The OrbFernusNikolas class keeps its own Animated overload with a different arity, so that one can coexist with the base version.

No new tests are needed. The existing Pharadeus facts are the guard. They should pass unchanged, including the PostDeath assertions, the lid being inactive, and the entry gate not closing after the respawn. These pin down that the gate, lid, trigger, heart and debris positions are identical and that the clip lengths and wrap modes did not shift. I will run the other refactored test classes as well.